The shop test's sell-then-buy step is fragile. After selling the first gacha prize it only checks that GameCoin is at least 20, but the prize may be a stone worth 10. The player may then lack coin for the potion purchase. The test should check the exact sell payout and then buy reliably.

Right now, after the gacha pulls, the test sells one item from slot 0 and asserts that GameCoin is at least 20. It then buys a Potion and expects the buy result to succeed. Slot 0 holds whichever prize came first, and by the table price a potion sells for 20 while a stone sells for 10. So when the first draw is a stone, the balance is 10 and the at-least-20 assertion fails. If that check were loosened, the purchase afterwards could fail for lack of coin. The old check was both too strict in one case and too weak to prove the sell price.

I'll assert that the balance is exactly one of 10 or 20, which pins the table price either way. Before buying, I'll top up the player's role through _server.Shops.Grant with 20 GameCoin so the buy no longer depends on the draw. Then I'll record money after the grant, so any later balance math that uses it still works.